When a batch operation started from the document list fails, for example filling in a publication for several selected documents with an edition typed as "12a", the user never sees the error. The worker thread raises a notification balloon, but under Mono no balloon appears when it is raised from a thread without a message loop. The user is left thinking the batch succeeded even though nothing was saved. Errors from batch workers should reliably appear as a balloon, shown on the list's own UI thread. A UI test should cover this scenario.

Today ShowNotifyIconBalloonTip takes the application's NotifyIcon from the ServiceLocator and calls ShowBalloonTip right away, on whatever thread it is called from. Its comment even presents that as the point: it can be called from worker threads without touching the control. Batch operations from the list, such as Preencher Publicação, run their items on a worker and report failures through this method, so the balloon is raised off the UI thread.

The cause is a platform detail. On Mono, a balloon raised on a thread with no message loop is simply not shown. The call does not throw. It just vanishes. So when every item in a batch fails, for example when int.Parse rejects an edition of "12a", the user sees nothing at all.

The fix belongs in ShowNotifyIconBalloonTip itself, not in every worker that reports errors. When InvokeRequired is true, I marshal the same call onto the view's thread with BeginInvoke and return. On the UI thread it goes straight through to ShowBalloonTip as before. I use BeginInvoke rather than Invoke so the worker does not block waiting on the UI. That matters if the UI thread is itself waiting on the batch, where Invoke would risk a deadlock. The recursion is harmless, because the re-entered call runs on the owning thread and takes the direct path. I also update the comment so it explains the Mono reason instead of claiming worker threads are fine. One edge case is a view whose handle is already disposed when the worker finishes. BeginInvoke would throw there, and I probably need to check whether batch workers can outlive their view.

The test builds a document type with TemPublicacoes set, a vehicle TipoModel and two documents, then opens the list through ProgramaFixture.Executar, which calls back step by step on the UI. In the first step it clicks Pesquisar, selects every row, and posts the menu click with BeginInvoke, because the publications form is modal. In the next step it waits for the Formulario<PublicacoesView>, picks the vehicle, sets today's date, types "12a" as the edition, and clicks Aplicar.

From then on each step looks for a form whose type name is BalloonWindow, whose InvokeRequired is false, and whose Text equals the message int.Parse("12a") produces, captured with Record.Exception so the check does not depend on locale. The InvokeRequired check pins down that the balloon was created on the list's thread, which is exactly the regression. The loop gives up once passo goes past 25. Finally the test asserts that the balloon appeared and that no PublicacaoModel exists for the type's documents, so the failed batch saved nothing.